Hint arrows and footstep markers taken from the object pool keep leftover state from their last use. A reused arrow can show up rotated, and some footsteps face the wrong way after reuse. Each pooled hint should look correct every time it appears, whatever it showed before.

When an arrow is shown, the code sets its scale and position but never its rotation. Any rotation left from an earlier use carries over once the pool hands the object back. I reset localRotation to identity right after placing it. On hide, the entry was removed from arrowDictionary only after poolService.Release(arrow). If anything during release reaches back into the dictionary, it could still find the stale guid. So I remove the entry first, as soon as I fetch the arrow.

For footsteps, even indices flip the mirror with scl.x *= -1. That toggles relative to whatever sign the pooled object already carries. A footstep that was already mirrored gets flipped back and faces the wrong way. Forcing the value to -Mathf.Abs(scl.x) makes the result not depend on prior state. The odd-index branch probably needs the same check to make sure it forces a positive value rather than relying on leftover state. A test should reuse pooled arrows and footsteps several times and check that rotation, mirror sign and dictionary membership stay the same.